In the Home scene, the level select's match details should show the badge of the player's chosen team for any team in the locker room's dropdown, including the last one (team 7). Today the level select has no team badges or kit textures assigned, so the icon cannot be drawn.

Right now HomeScene adds a bare TeamIcons component to the level select and never assigns its teamIcons array or the controller's equipaciones textures. LoadLevelInfo probably indexes those arrays by the player's team, so iconoMiEquipacion has nothing to show. The locker room's dropdown lists 8 teams with a hard-coded loop. Rather than repeat that 8 here, I'll give HomeLocker a shared Teams count. The dropdown loop and this scene will both use it, so the number of badges and kits can never drift from the number of teams a player can choose.

For each team index I'll load the Sprite "TeamIcon"+i and the Texture "Equipacion"+i. Those assets need to exist for every index up to Teams-1. The equip test should pick the last team (dropdown entry 8, team 7), since that is the edge most likely to overrun. It should assert that the sprite shown is exactly teamIcons[7] and that the screen shows "Equipo: Team 7".